Online rooms still fall short in two ways. A spectator's label reads the wrong number: it should show how many people in the room are watching, but it shows something else and hides itself at the wrong times. In a shared song, each game starts playing on its own instead of waiting until both players are ready. A remote player's live score and solo results don't show reliably, and its final results aren't known on the other side. Spectating and playing a setlist together should both work, and tests should cover them end to end.

Right now `SpectatorCount` takes its number from `NetworkLobbyController.Instance.SelectedSlot`. In `Start` it hides the label when that value is 0, and in `FixedUpdate` it writes that value into the text. The slot a member picked is not how many people are watching. So the label shows a seat index, and it hides itself whenever the slot happens to be 0. The count comes from the server, so the network core should expose it, as a `Spectators` property read from `serverInfo`. The label then checks `Spectators` both to decide whether to show and to set its text. I'd rather read the server's figure than count members on the client, because the server is what knows who is watching.

For a shared song, `GameManager` loads the stems, seeks to 0 and always calls `audio.Resume()`. An online game therefore runs ahead before the other side has loaded. I want it to start with `IsPaused` set to `GlobalVariables.Instance.IsOnline` and skip the resume while paused. That way the room's start signal, handled on the gameplay controller side, decides when it begins. The other option would be holding back scene loading until everyone is ready, but pausing is much simpler because it uses the pause state the game already has.

A remote player also runs its own `Update` today. It would judge notes locally that the local user never plays. Its real state comes from its own game, so `Update` should return early when `profile.isRemotePlayer` is set. `BasePlayer` then needs a pair of methods. `WriteState` fills a `SongStartPacket` with score, combo, star power amount and whether star power is active. `ApplyRemoteState` copies those same four values back onto the remote player. This keeps the mapping in one place, so sender and receiver can't drift apart.

Solo progress currently goes through `PlayerStats.ApplyUpdate`, which only raises an `Updated` event. It still needs a look whether anything subscribes to it at all. I'll have `ApplyUpdate` write into the stats directly: when `IsActive` is set, it appends `Value` to `soloNotesHit` and `SecondaryValue` to `soloNotesTotal`. Any other update is ignored, since only a finished solo carries totals. Once the event is gone, the `using System` it needed can go too. The network gameplay side probably has to call `WriteState` and `ApplyRemoteState` and route stats into `PlayerStatsRegistry`, so those call sites need checking.

For spectating, a few edge cases matter. While the game watches, its own seat has to be kept aside: `GlobalVariables.Instance.StoredLocalSlot` should be the original slot 0 object, and `PlayerProfileMenu.LocalIndex` should be -1. `ResetToHostMode` must put that same object back into slot 0. Leaving a song must tear down the "Game Manager" object and clear the remote slot.

The tests should pin all of this down. The first has the game join as a spectator against a scripted peer named Bob. It checks that `Spectators` reaches 1, that slot 0 shows Bob, and that the seat is stored and the local index is -1. It checks that the label reads "1" and that a selection menu shows the peer as Ready with the instrument for slot 2. Finally it checks that the seat comes back after `ResetToHostMode`. The second test writes a one-note chart and a short silent wav, starts from the host, and asserts the game sits paused until the peer reports. It then checks the remote score of 500 and a solo with a total of 4 notes, and that final stats with score 777 are exchanged both ways. Last, it checks that leaving removes the game and frees slot 1.